The developer console in the game cannot be opened or seen. Its pages exist, but nothing ever draws them and there is no way to bring the console up on a device. Testers need a hidden tap gesture (top, bottom, left, right of the screen) that opens it. Once open, it should show one button per page and display the chosen page, scrollable.

The console class already holds what it needs: the `pages` array built lazily by `GetPages`, `pageIndex` starting at -1, a `Visible` property with a `visible` field, `DrawButtons`, `ButtonInfo`, `ScrollViewStyle` and a `sides` sequence. Nothing reads input or renders. I'll add an `Update` that reacts only to `Input.GetMouseButtonDown(0)`. It maps the position to a side with `DeveloperConsoleUtility.GetSide` and advances `sideIndex` when the tap matches the expected side. A wrong tap resets the index to 0, or to 1 if that tap matches the first side, so a fresh attempt is not lost. When the whole sequence is done, the index resets and `Visible` is set to true. A plain full counter reset would be simpler, but it would ignore a restart tap.

`OnGUI` returns early unless the console is visible. Otherwise it draws a button per page that sets `pageIndex`, and only when an index has been chosen does it draw that page's `Drawer` inside a scroll view using `scrollPosition`. Page drawers that call log uploads pass file names, so the log sender needs to accept a name as well as a full path. A test should tap the four side midpoints, click page buttons by name, and check that the page content appears.